Data written while the Ethernet receive buffer is being flushed at the end of an acquisition goes through the same processing as live data. The writer cannot tell the two apart. The trailing, possibly partial data from a flush should be handled distinctly from normal transfers, so the end of a run is processed correctly.

Right now `m_writer.processBufferAndWrite(l_buf, l_len)` is called from two places. One is the main acquisition loop, right after a read with `l_len > 0`. The other is the flush routine, which reads full packets until a short or empty read shows the buffer is empty. Inside the flush, bytes are always counted but only written when `x_getRemainingBytes` is set. The writer gets nothing that tells it which path it was called from. So any per-stream state it keeps, probably something like leftover partial frames carried over between buffers, is handled the same way for the final drain as for a mid-stream chunk.

I'll add a boolean parameter: false from the acquisition loop and true from the flush. An explicit argument is simpler and less fragile than a separate "finish" call, which the writer might miss or get in the wrong order. The writer's signature and any other callers need updating too, and that still needs a look. While I'm here I'll make `l_len` in the flush an explicit `int`. A test should check that live buffers and flushed buffers give the expected output and error counts, including when the flush is empty or short.